The test helper FormAnswer exposes its list of captured message box texts as an internal mutable field. This is alongside a property that already hands out a locked snapshot. Callers can bypass the lock and race the watcher thread. Only the snapshot should be reachable, so tests read messages consistently.

FormAnswer runs a watcher thread. When a form's type name ends with "MessageBoxForm", the thread reads msgbox_text and appends it to a List<string> while holding a lock on that list. A read-only property takes the same lock and returns ToArray(), which is the correct way to read. But the list itself is an internal readonly field named Messages. Any test in the assembly can enumerate or mutate it without the lock, and that can fail or see torn state while the watcher is adding. The readonly modifier only stops reassignment, not mutation.

The narrowest fix is to make the field private and rename it to the lowercase messages, in line with the other private fields such as thread and stop. The lock and add in the watcher, and the lock and copy in the property getter, then use the new name. Locking on the list stays acceptable because nothing outside the class can see it. I still need to check that no test touches the field directly rather than the property, since those references would stop compiling. No new test is needed. Existing tests that assert on the snapshot should still pass.